The animation state-transition code uses cryptic, inconsistent names: `sm` for a state group, `easingFunc`, a blend weight called `time` that is really a progress value, and an alias that hides `AnimationManager` behind the name `StateManager`. Callers using named arguments, such as the MobileBlue switch and the animation tests, have to spell out these odd parameter names. Rename these for readability and a consistent public vocabulary.

TweenTransition stores its StateGroup in `_sm`, and its constructor takes `sm`, `duration`, `easingFunc` and `startProgress`. ControlledProgressTransition uses the same `sm`/`easingFunc` naming, while AnimationManager.Blend and BlendEntry call the blend weight `time` even though it is the eased progress between two states. None of this changes behaviour, but the names mislead. "sm" reads like "state machine", and "time" suggests seconds. Since the constructor parameter names are public through named arguments, the rename is visible API, so I'll make it in one sweep. In TweenTransition I rename the field to `_stateGroup` and the parameters to `stateGroup`, `autoTransitionDuration`, `easingFunction` and `progress`. `autoTransitionDuration` and `progress` match the switch's call, which passes `PositionStateGroup.AutoTransitionDuration` and a drag progress value. The private fields `_duration` and `_startProgress` keep their names.

The other files need matching edits. The named-argument call sites in the switch and the tests must use the new parameter names. StateGroup.BeginTransition's `easingFunc` parameter becomes `easingFunction`. BlendEntry.Time becomes Progress. The `using StateManager = ...` alias gives way to a plain `using Uno.UI` and the real `AnimationManager` type, so the type stops sharing a name with the property. The logic stays identical, so the existing tests should pass unchanged once their call sites compile. The tween-from-drag test, which checks the blended value and `CurrentState`, covers the renamed constructor path.